On a phone set to a comma-decimal language such as German, Studio 3 files with a round rectangle whose corner points are fractional import at the wrong size. A point stored as "10.5,5.5" is not read as 10.5 by 5.5, so the shape changes size after import. Files always write numbers with a decimal point. Reading them must give the same geometry whatever language the device uses, the same way hatch spacing already does.

The Studio 3 reader turns a point string such as a round rect's "p1" or "p2" value into an SKPoint. It splits on the comma and, when there are exactly two parts, calls Convert.ToSingle on each with no culture. That call uses CultureInfo.CurrentCulture. Under de-DE the point is a group separator, so "10.5" probably parses as 105, or at least not as 10.5. A round rectangle meant to end at 10.5, 5.5 then comes back with different bounds. Integer points still work, which is probably why this went unnoticed. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls, matching how the hatch spacing fix handled J34. I keep the comma as the separator between x and y because that is the file format. Changing the device culture or the split would be wrong, since the file is always written with a point. Other numeric reads in the reader that still use the current culture probably need a look too.

For the test I extend the existing comma-locale test and rename it, since it now covers more than hatch spacing. While CurrentCulture is de-DE, I build a root shape with an it_autoRoundRect child whose AutoParams give subtype roundrect, p1 "0,0", p2 "10.5,5.5" and x, y of 1. I save and reopen it through S3_StudioFile, import it with ConverterSF2SC.ImportStudio3, and assert that the single resulting path has bounds exactly 0, 0, 10.5, 5.5.